The integration tests that drive a real Kodi each carry their own private way of calling Kodi's JSON-RPC for set-up, checks and clean-up. One test file has an `Rpc` helper class with `Call` and `StopAndClear`. The video tests reach theirs through `Video.Rpc`. The music tests have a private `Rpc` on a shared HttpClient and their own `Until` poller. Each copy builds its own login and URL, so they can drift apart. All tests should share a single way to talk to Kodi and a single way to wait on it. Tests should read the same everywhere, and a wait that runs out should fail the test through a plain assertion.

In this file a static class named `Rpc` sits beside the tests. Its `Call` creates an HttpClient, builds a Basic auth header from `KodiPlayerFixture.Env("KODI_USER", "kodi")` and `KODI_PASS`, and serialises a jsonrpc 2.0 body by hand. It then posts to `/jsonrpc` on `KodiPlayerFixture.Host` and `HttpPort`, blocks on `.Result` and returns the `result` token. Next to it, `StopAndClear(int playlist)` stops that player, clears the playlist and sleeps 300 ms. The music tests keep a private `Rpc` on a static HttpClient, plus an `Until` that throws `TimeoutException` after 5000 ms. The video tests go through `Video.Rpc`. That makes three copies of the same HTTP call, each with its own auth and URL handling.

The right place for one copy is `KodiPlayerFixture`, because every test already uses it and it already owns `Host`, `HttpPort` and `Env`. I'll add a public static `Rpc(method, parameters)` there. It sends the request through the project's `HttpClientWrapper` rather than a fresh HttpClient. It accepts either an object, which it serialises, or JSON text, which it passes through. A null argument becomes an empty object. Beside it I'll add `Until(done, timeoutMs = 5000)`. It polls every 100 ms and returns `done()`'s final answer instead of throwing. Call sites then write `Assert.True(Until(...))`, so a timeout shows up as an ordinary assertion failure. A bool return also lets a caller just check a state without treating a false as an error. With `using static KodiMediaPlayerNS.Tests.KodiPlayerFixture;` at the top of each test file, every call site reads simply `Rpc(...)` and `Until(...)`.

One option is to keep the `Rpc` class in this file and point the others at it. That would leave the helper in a file that has nothing to do with music, and it would clash with the `Rpc` name I want to bring in through the static using. So I'll delete the class from this file. `StopAndClear` moves into the test class as an `internal static` method that calls the shared `Rpc`. It keeps the same 300 ms sleep and the same playlist-to-player mapping: 0 audio, 1 video, 2 pictures. The `finally` blocks and the call between the two fixtures then call `StopAndClear(1)` or `StopAndClear(2)` directly. `Rpc.Call(...)` becomes `Rpc(...)`. After that, the `System.Net.Http`, headers, `Text` and `Newtonsoft.Json` usings here are no longer needed. `Thread` is still used by `StopAndClear`, and `JToken` still appears, so `Newtonsoft.Json.Linq` stays.

Elsewhere, the music tests lose their private `Rpc`, `Until` and static HttpClient, and wrap each `Until` in `Assert.True`. The video tests swap `Video.Rpc` for `Rpc`. Whatever `Video` holds should probably drop its own `Rpc` too, and that still needs a look. The fixture needs the `MideZo.NetworkTools` and Newtonsoft usings. I also need to confirm it has `System.Diagnostics` for `Stopwatch`.

One edge case is that `Until` calls `done()` once more after the loop ends. Its answer therefore reflects the final state, even if the condition became true right at the deadline. The checks themselves don't change. The video playlist should still read position 1 with repeat "all" before repeat is reset to off, and running the suite against a live Kodi should confirm the shared helper sends the same requests as before.